When this panel instance stays alive across a month boundary, it keeps recording progress under the month it was created in. Each time the panel opens it should use the current month's key, so that monthly data lands in the right month.

Right now `saveTime` is set only once, by its field initializer, to the first day of the month when the instance is created. `Init()` reads `System.DateTime.Now` fresh for `totalDay` and the rest of its setup, but it never updates `saveTime`. So an instance that is still alive after the month rolls over keeps saving under the previous month's key. That mismatches the day count computed for the current month. The existing summary comment even describes this as the known behaviour.

The simplest fix is to set `saveTime` again at the start of `Init()`, before anything uses it. I keep the field initializer so the value is never unset before the first open. I also reword the summary so it says the key is taken again at each open.

A panel kept open through midnight on the last day still uses the old key until it reopens. That seems acceptable. Whatever else reads `saveTime` outside `Init` probably needs a quick check.

A test should open the panel in one month, move the clock into the next month, and reopen. It should then confirm that `saveTime` is the first day of the new month.